Tapping the "select all" toggle on the message subscription list misbehaves when the list is empty. Reloading the subscriptions also leaves stale loaded-data state behind from the previous load. Both should be fixed: tapping select all on an empty list should do nothing, and a reload should start from a clean state.

AllStateChangeCommand captures SelectAllText before making any changes. It then goes down one of two branches that change item states, and at the end RefreshAllItemText rewrites the label. When MsgSubscriptionNodes is empty there is nothing to check or uncheck, yet the command still runs its branches and the label refresh. That probably flips the label or counters into a state that does not match an empty list. The simplest fix is to return early when the node count is zero, before the label is captured, so nothing is touched.

In the reload path, MsgSubscriptionNodes is cleared and AllItems and AllCheckedItems are reset to 0, but HasLoadedMsgSubscriptionDatums is not cleared. Entries from the previous load would stay and could mark items as already loaded. Clearing it alongside the nodes keeps the two collections in step. A test should check two things: tapping select all on an empty list leaves SelectAllText and the counts unchanged, and a second reload does not carry over the loaded-datum entries.